When a DataTable is mapped to objects, nullable properties are filled only when the cell holds a DateTime. Properties of type int?, decimal? and bool? always stay null, even when the column holds a value, so callers get incomplete objects and have to patch them by hand. These nullable types should receive their cell values. Cells that are DBNull, or whose type does not match the property, should still leave the property unset.

Both mapping loops share the same logic. They find a property by column name, and if its type name is "Nullable`1" they switch on the runtime type name of the cell value. Only "DateTime" has a case, so a DBNull cell falls through, which is the intended behaviour. An int, decimal or bool cell also falls through, and that is the bug: int?, decimal? and bool? properties never get a value.

Adding "Int32", "Decimal" and "Boolean" cases next to "DateTime" is not enough. The current switch looks only at the cell's type. It never checks the property's type, so once more cases exist, an Int32 cell could be routed into a DateTime? property and SetValue would fail. I'll switch on the cell type name only when the cell's Type equals Nullable.GetUnderlyingType of the property type, and switch on an empty string otherwise. That keeps the existing "leave unset" behaviour for DBNull and for mismatches, and it closes the same gap for DateTime. The new cases call the existing ToInt, ToDecimal and ToBoolean extensions, the same way ToDateTime is used now. I'm not adding general conversion such as Int64 into int?, because that would change semantics beyond what was asked. The explanatory comment needs updating too.

The same edit goes into both loops so they stay consistent. Tests should check that int?, decimal?, bool? and DateTime? each get populated from matching cells, that DBNull leaves them null, and that a mismatched cell type (for example Int64 into int?, or Int32 into DateTime?) leaves the property null and does not throw.